Three player-control problems show up in play. If a spawn leaves the player turned, the first mouse look does not carry on from that facing; the view does not continue smoothly from where the player was spawned. Holding Sprint with no direction key still gives the player a sprint speed and plays sprint footsteps, though he is standing. Pressing Tab as soon as the player is back after a death does not reliably open the weapon shop. Looking should continue from the spawn's turn, sprinting in place should mean standing silently, and the shop should open right after respawn.

In the movement code, the sprint branch is entered whenever the player is not crouching and Sprint is held. The comment says sprint speed applies with input in any direction, but nothing checks that there is any input, so with both axes at zero the player still gets the sprint path: hands IK goes off, the speed is set and the footstep audio probably plays. I mean to add a condition that horizontal or vertical is non-zero to that branch. I could instead zero the speed later, but gating the branch also leaves hands IK on and keeps the sprint steps silent, and the comment can then say that without input the player stands. Crouching still rules out sprinting, as it does now.

The look problem is probably a yaw value that the look code keeps itself and that never picks up the rotation the transform has at spawn. The first mouse delta would then be applied to a stale value and not to the spawn's yaw. I still need to find where that value starts and make it read the transform's rotation. The Tab problem probably comes from some state left over from the death, such as a lock on input or on the shop, that outlasts the moment IsAlive turns true. That needs a look too before I change anything.

The tests should pin these down. I set the player's euler angles to 90 degrees about y after the first frames of the game, then send one frame of Mouse X at 1, and the yaw must land between 90.5 and 100. After the strafe test I hold LeftShift with no axis for a second; currentMoveSpeed must be 0 and the movement audioSource must not be playing. In the death test I replace the fixed twelve-second wait. I step frames, up to 600, until the player is alive, press Tab, wait 15 frames and expect Canvas/WeaponShop/Interface to be active. Then I press Tab again and wait two seconds. The existing checks on full health and the hidden death screen then stay as they are.